On the examiner payments screen, picking a team with no examiners on the current paper, or going back to the "--Select--" entry of the team filter, leaves the previous team's rows in the grid. The grid should empty so it never shows rows that don't match the chosen filter.

When the team filter changes, the handler builds teamPayment by filtering objPayment on Team, orders it, and updates the examiner count label. It then decides whether to call loadPayRecords by checking objPayment.Count, which is the whole paper's list, not the team's. So a team with no rows still reaches loadPayRecords with an empty list. The existing comment notes that loadPayRecords does nothing when given an empty list, which means the old grid contents stay on screen. The select entry matches no team, so it behaves the same way.

The check should test teamPayment.Count instead, and the empty case has to actively clear the grid. That else path needs checking: it should probably reset dgData rather than depend on loadPayRecords. A test should load a paper, choose the select entry in cboTeam, and assert that dgData has zero rows.